Two problems in the hero screens. When a hero's equipment has reached the level cap, the equipment upgrade window should still show the current stat values and a max-level hint, and hide only the next-level values. When the drop guide's sweep uses up a stage's last sweep, the sweep window should switch to the reset button and stay that way, even after the top bar refreshes. Players currently can lose sight of their stats, or be offered a sweep they cannot perform.

In the equipment upgrade window, the cap check probably hides too much. Once the level reaches maxEquipLevel, the current value under ui_win_equipupgrade/Main/Window/BeforeVal should stay visible. Only AfterProp, the next-level preview, should disappear, and MaxHint should appear. I need to look at how the cap branch toggles these objects and split the "current" part from the "next" part, so that hitting the cap never blanks out the hero's real stats.

For the sweep, the PVESaoDang answer carries leaveCount. When it comes back as 0, ui_win_dropguidesaodang should replace SaoDang with Reset. My guess is that the window already reacts to the answer, but a later refresh undoes it. The sweep spends power, so the top bar updates, and the window probably redraws from state that still holds the old count. I want to check where the sweep window listens for player-info refreshes. The fix is to store the new leave count wherever that redraw reads it, rather than patching the button once after the reply. That way any later redraw gives the same result.

The tests should go through the real paths. For the cap, I lower maxEquipLevel in syncMainInfo from 80 to 5 so the hero starts at the cap. Then I open WuJiang and Equipup and assert that BeforeVal and MaxHint are present and AfterProp is absent. For the sweep, I make PVESaoDang return leaveCount 0 and reach the drop guide through Levelup and the exp item's Add. I sweep once, let the engine run long enough for the top bar refresh, then assert that Reset exists and SaoDang does not.